The test console's toggle, slider, dropdown and click commands operate controls that a player cannot operate. In the shop, a locked silencer toggle can be switched on. The commands should refuse non-interactable controls the way Unity's UI does, so tests cannot reach states a real player never could.

Today the console's "toggle" command gets the Toggle and sets isOn directly, with no check of interactable. The slider and dropdown commands work the same way. Only "click" checks interactable, and it does so by hand. So a shop test can switch on the silencer for a weapon whose silencer is not bought, even though the Toggle in the Extras panel is greyed out. That probably writes the silencer into PlayerBinaryDataManager.WeaponsData. I plan one generic helper for Selectable controls that returns a "not interactable" message and does nothing else, and the four commands will share it. That beats repeating the check in each command.

In ShopTests, after asserting that toggle.interactable is false, I want to run "toggle … on". The test should pin down two things: the reply starts with "toggle not interactable", and neither toggle.isOn nor GetSilencer(sku) changes. The help text and the other tests that depend on console behaviour need a check against the new semantics.